The resize box and the paging control add and remove their own Loaded and Unloaded handlers each time those events fire. This bookkeeping is fragile. A box that is unloaded and loaded again should reliably search for its SubFrame again. The paging control should reliably drop and restore its page-button handlers. Neither control should ever run a handler twice or miss one.

Today ResizeControlBox_Unloaded removes itself from Unloaded and attaches ResizeControlBox_Loaded. ResizeControlBox_Loaded removes itself from Loaded, then removes and re-adds the Unloaded handler. The right handler is live only if Loaded and Unloaded strictly alternate. If WPF raises Loaded again without an Unloaded in between, the frame search is skipped, because the Loaded handler has already detached itself. PagingControl works the same way. Its Loaded handler re-adds PagingControl_Unloaded, and that handler removes itself. I would rather attach both handlers once, in the constructor, and let each one only do its real work. The Loaded handler looks for a SubFrame when UnderControlFrame is null. The Unloaded handler clears UnderControlFrameProperty.

Before I make this change, I need to check that both constructors attach both handlers. If either one doesn't, dropping the re-subscription leaves a handler that never runs. I also need to update the ResizeControlBox summary comment. A test should load, unload and reload each control. After each reload, the box should find its frame again. Each handler should run exactly once per event, and the page-button handlers should not pile up across reloads.